In the comment list, tapping a commenter's profile photo opens the wrong person: it always uses whichever comment row was filled last, not the row that was tapped. Tapping a photo should act on that row's own commenter.

Each comment row is built from a prefab and filled from `datas`. The photo's `UITexture` object gets `FaceClick` as its `onClick` handler through `UIEventListener`. `FaceClick` reads the shared `personId` field when the tap happens, and by then that field holds the id of the last item filled. So every photo in the list resolves to the same person. I haven't confirmed exactly where `personId` gets written during filling, so I'll check that before relying on it.

The fix is to capture `datas.personId` in a local variable per row. The handler becomes a delegate that writes that value into `personId` and then calls `FaceClick(go)`. Because `FaceClick` keeps reading the field, it doesn't need to change. I capture a fresh local, not `datas` or a loop variable, so each closure holds its own value. A test should fill several rows with different ids, tap a photo in an earlier row, and check that `FaceClick` sees that row's id.